The scripted test driver in RaceTests sometimes fails to get the car around the track. It misses waypoints or takes corners too fast, so lap-based tests can be flaky, especially now that car setup and random seeding are changing. The driver needs to finish races reliably.

The driving loop picks the next waypoint only when the current target's local z drops below 3, meaning it is nearly beside or behind the car. If the car goes past a waypoint off to the side, or circles near it, local z can stay above 3 for a long time. The car then keeps steering back toward a point it has already effectively reached. The throttle rule brakes above a speed of 14 and accelerates otherwise. With the new motor drag in the scene setup and the random seed now fixed to 1 for every GameRun, handling probably differs enough that this speed is too high for some corners.

I'll also advance the target when the waypoint is within 10 units in total distance, whatever the z component. I'll lower the braking threshold to 13. I prefer this to a speed-dependent lookahead because the loop stays as simple as before. A test should check that the driven car sets raceFinished within the time budget under the fixed seed.